The test model only has a bare item class, so the tests cannot cover shrinking a string column, subclass-held columns, non-persistent members or renamed columns. Provide persistent classes that expose these cases, so that schema updates, now including shrinking, are actually exercised.

At present the test model file has a schema-version record and an OwnTableItem whose only property is Name. The update-schema tests now use a provider of their own. That provider reports every string column as 50 characters and throws on whichever update kind the connection string names after "Fail=". Shrinking is joining the default supported kinds. To exercise it, I need a class whose string member is declared smaller than 50, so I add SubItem deriving from OwnTableItem with Code sized 20. Putting it in a subclass also checks inherited members. A NonPersistent Display property confirms that non-stored members are skipped. I also add RenamedItem with a RenameColumn("FullName") attribute on Name to drive the rename path. That attribute needs the UpdateSchema.Interface namespace.

Tests should pin down several things. Code triggers a shrink because 20 is less than 50. Display is ignored. The rename for RenamedItem is attempted. A "Fail=" connection string makes the log record the failure.